Devices built in EnumerateClientDeviceList carry no "ViewProcessor" entry. Dialogs such as the power-cycle dialog read `_currentDevice["ViewProcessor"]` for their strings, so they find nothing there and fail. Every enumerated device should hold a view processor, so its pages and dialogs can show their text.

EnumerateClientDeviceList fills each device's dictionary before storing it in `_deviceList` under its PortName. It adds "XmlObjectManager" only on a conditional path. It never sets "ViewProcessor". The power-cycle dialog's initializeDialog casts `_currentDevice["ViewProcessor"]` to `Com.HP.App.HPAppTools.ViewProcessor` and reads `StringFactory` from it. With the entry missing, that read fails. I attach a `GuidoViewProcessor` built from the device, placed just before the device goes into `_deviceList`. It sits outside the XmlObjectManager branch, so every device gets one, connected or not. I assume GuidoViewProcessor derives from ViewProcessor; the cast depends on that, and it still needs a check. Building it once per device at enumeration keeps the dialogs simple. The alternative is for each dialog to create its own, which would repeat loading the view file.

Edge case: if a model has no `<model>_ui_config.xml`, the constructor's behaviour decides whether enumeration itself breaks. I need to look at how it handles that. A test should enumerate both a connected and a disconnected device and check that `device["ViewProcessor"]` is a ViewProcessor that returns a non-null StringFactory.